The UI factory's parameter names have been unified: text captions now take alignment, relativeWidth and preferredHeight, and info dialogs take closeOnTouch and fullscreen. The sync-project helper still uses the old argument names. It should call the current API so the project builds and the dialogs keep their layout.

The sync warning and the "more info" popup in SyncProjectHelper build text captions with the old named arguments. One passes text: for the caption string. Both size the caption with minWidth: 1f, and the popup also passes minHeight: -1f. The popup's dialog call uses closeWhenClicked, hideDimmOverlay and fixedWidth: 200. The factory now uses alignment for anchoring, relativeWidth and preferredHeight for sizing, and closeOnTouch and fullscreen for dialogs. Call sites elsewhere are moving to these names, such as the ones that switch from align or anchor to alignment and from targetXXsizeRelativeToStretch to relativeWidth. So these calls no longer compile as written.

I'll pass the caption text positionally and map minWidth to relativeWidth and minHeight to preferredHeight, keeping the values. For the dialog I'll use closeOnTouch: true with fullscreen: false. The hideDimmOverlay and fixedWidth: 200 options have no direct replacement here, so the popup's width and overlay may change. That needs a visual check of both the warning screen and the info popup.